The numbering configuration class no longer builds. The shared numbering configuration types, such as the grouping type enumeration, now live in the common configuration library under the Fenleno.ExtensionKit.Common.Config.Common.Numbering namespace, and this file still expects to find them in its old imports. Numbering (auto-numbering with grouping by property, property condition, status field and status field condition) has to compile against the shared types again. The grouping conditions it adds to a search must stay exactly as they are, including their deterministic order. A null GroupBy must still add no grouping conditions.

The method builds the grouping part of a numbering search in four passes over GroupBy. Each pass filters the entries by their GroupingType value (Property, PropertyCondition, StatusField, StatusFieldCondition). It drops entries whose matching member is null, sorts them by property or field and then by operator where there is one, and calls AddGroupingCondition on each entry. When GroupBy is null, every pass falls back to an empty array of Grouping, so nothing is added. That fixed order is what makes the same configuration always give the same search, so it must not move.

The build breaks because the numbering configuration types are now in the shared Fenleno.ExtensionKit.Common.Config.Common.Numbering namespace. This file imports Fenleno.ExtensionKit.VAF.Common.Numbering and several MFiles namespaces, but not the shared numbering namespace. I have to import the shared namespace. Once both namespaces are in scope, the bare name GroupingType is probably ambiguous, or could quietly bind to the wrong enum. So in the four filters I spell the enum out fully as Fenleno.ExtensionKit.Common.Config.Common.Numbering.GroupingType. An alias would also work. The full name makes it obvious at the point of use which enum the comparison is against, and it keeps the fix inside these lines without adding to the using block. Grouping itself still resolves unqualified, so I leave it alone. If it also turns out to be ambiguous, the compiler will say so.

While I am in these expressions, I swap the new Grouping[0] fallback for Enumerable.Empty<Grouping>(). It behaves the same: an empty sequence, materialised by ToArray, so the loop runs zero times. It just avoids allocating a fresh array on every call and reads more clearly as "nothing". System.Linq must be imported for this, and the existing Where/OrderBy calls already depend on it.

There are edge cases to keep in mind. The null-conditional g?.GroupingType still filters out null entries. Entries whose target member is null are still dropped before the loop. ThenBy on Operator still breaks ties between conditions on the same property or field. None of this logic changes, only where the enum is resolved. Other files in the solution need the same treatment: files that use numbering, property setters, SQL config or XML config types need imports of the new shared namespaces. Where a type name now exists in two imported namespaces, such as TargetProperty or StatusFieldProperty in the XML config, those files need aliases. After the build I still need to check that no remaining reference binds to a stale copy of a type.

A test should pin down the behaviour through the move. It should give a GroupBy list that mixes all four grouping types in a scrambled order, plus null entries and entries missing their member. It should then assert that the conditions added to the search come out in the order property, property condition, status field, status field condition, each sorted as described. A second case should pass a null GroupBy and assert that no grouping conditions are added.